When the search screen is recreated by the framework, for example after the device rotates or after Android kills and restores the app, it comes back with an empty search term. Every filter the user chose is lost as well: sort order, brand, department, category and sub-category, along with how far they had drilled into the filter levels. The user then has to retype the search and pick the filters again. The screen should come back exactly as the user left it, with the same term, the same selections and the same filter level, so that rotating the phone or returning to the app does not undo their work.

Right now `SearchFragment` gets its term only through a constructor. The parameterless constructor, which the framework uses when it recreates the fragment, chains to `this("")`, so a recreated fragment searches with an empty string. `OnCreate` only calls the base and sets `HasOptionsMenu`. The fragment keeps its selections in plain fields and properties: `searchTerm`, the five `Selected*Option` values, the `FilterOptions` list, and the three `ShouldDisplayFilter*` flags that track the navigation depth. Nothing writes any of these to a bundle, so a rotation or a process restore rebuilds them from scratch.

The standard fix is to write that state in `OnSaveInstanceState` and read it back in `OnCreate` when `savedInstanceState` is non-null. I considered passing the term through fragment arguments instead. That would only cover the term, though, and the selections change after creation, so they need the saved-state bundle anyway. Putting everything in one place keeps it simpler. `FilterOption` is not a primitive, and I would rather not make it Parcelable just for this, so I serialize each option and the list to a JSON string with `JsonHelper` and store it with `PutString`. The three flags go in as booleans. I read state in `OnCreate` rather than `OnCreateView` because it runs before the view is built. When `OnCreateView` and any later search run, the restored term and filters are already in place. The constructor's doc comment needs updating, since the empty term is no longer what a recreated fragment ends up with.

Edge cases: any selection can be null when the user hasn't chosen it. I need to confirm that `JsonHelper.Serialize(null)` gives something `Deserialize` turns back into null, and doesn't throw or produce an empty object. `FilterOptions` may also be null before the first results arrive. The bundle keys must match exactly between save and restore, because a typo fails silently and just yields defaults. The property setters for the `Selected*` and `ShouldDisplay*` members may have side effects, such as triggering a refresh or touching views that don't exist yet in `OnCreate`. That still needs a look.

A test should recreate the fragment, with the "don't keep activities" developer option or a rotation, after entering a term, picking a brand and drilling to sub-categories. It should then check that the term, every selection and the visible filter level come back unchanged. It should also cover the case where nothing is selected, so that null values survive the round trip.